When adding cart items to a session with the member's balance as the payment method, a failure partway through leaves the window open with every item still in the cart, including the ones already sent. Retrying sends those items again and can charge the balance a second time. A retry after a partial failure should send only the items that did not go through, and the balance should be charged just once.

Right now the confirm handler works out memberCost as the grand total when the chosen method is Balance. It then loops over a snapshot of _cart and sends each item. Only the first successful call carries the cost, and later items pass 0. When a call throws, a toast appears and the handler returns, but nothing has been taken out of _cart. On retry, the items that already succeeded are sent again. memberCost is also worked out fresh, so the first call charges the full total to the balance a second time.

My plan is to remove each item from _cart as soon as its call succeeds, and to set BtnAddToSession.IsEnabled from whether the cart still has items. I also need a window-level flag, _memberCreditCharged, that is set once a call carrying a nonzero memberCost succeeds. Any later attempt from the same window then treats memberCost as 0. I can't just rely on the per-loop "first call only" logic, because it resets on every click.

The existing comment about the failure case must change to say that items already sent are out of the cart. A test should make the second item fail with Balance selected, then retry, and check three things: the first item is not sent again, the remaining items are sent, and the balance is charged exactly once. One edge case needs a check: if the charge-carrying call itself fails, the flag stays unset, so the retry still charges.